The raster mesh renders with holes: in every grid cell one of the two triangles faces the other way and gets back-face culled, so half of the map disappears. Also, when the texture size is not split, a width or height that fits no known grid is not refused. And calling the builder again with a new texture or size keeps the old mesh. The mesh should draw solid and rebuild each time, and unsupported sizes should be refused as the split cases already are.

In the index-building loop, each cell of ONE_GRID_VTX vertices gets two triangles. The first is ind, ind+1, ind+2. The second is ind+1, ind+2, ind+3, which traverses the shared edge 1→2 in the same direction as the first. Two triangles sharing an edge wind consistently only when they cross that edge in opposite directions, so the second one faces away, as the existing comment says. Ordering it ind+2, ind+1, ind+3 crosses the edge 2→1 and should match the first winding, probably for a quad layout where vertices 1 and 2 are the diagonal. I also need to change the comment, which now says the two windings differ, to say they match.

In the non-split branch, getGridSize can return -1 and the code goes ahead with it. The comment says the split branches reject it, so I add the same check here: if grid.x or grid.y is negative, return null before touching m_info[0]. Separately, MeshInfo.Create runs only when m_info[0] is first allocated. A later call with a different _tex[0], _width, _height or _mapScale reuses the old mesh, while _Height on the renderer material is still set to the new _height, so the two disagree. I move Create out of the null check so it runs every time. I still need to check that calling Create twice on the same MeshInfo cleans up or reuses its GameObject and does not leave one behind. Tests should check that both triangles of a cell have normals on the same side, that a size with no grid returns null, and that a second build with another size changes the mesh.